Three things on the dashboard need fixing. The Early Exit export in PDF does not get the PDF setting that the report needs, so it does not come out as a proper PDF. After any postback, the board details grid with its extra top header row restores its rows' state wrongly. The Non-Processed Record row has its Excel and PDF buttons greyed out, so users cannot export those records. All three exports should work, and the grid should keep its state across postbacks.

For the Early Exit row, the PDF branch builds the report window script with just LateEarlyOptions. The report then opens without the PDF part of its option string. Another variable, pdfOption, is probably what the other PDF branches append. So I will append it here in the same way and leave the non-PDF branch alone. It is worth checking that pdfOption holds the right value at this point for every caller.

The grouped header row goes in at index 0 of the grid's inner table during the bind. That means it sits in the control tree when view state is saved. On a postback the grid rebuilds its rows from view state without that extra row, so each row's saved state belongs to its neighbour. I could rebuild the row in a row-created handler on every request, but that spreads the logic around. It is simpler to add the row in a Page.SaveStateComplete handler. It still renders, but it stays out of the saved state. This still assumes HeaderRow exists when the handler runs. If the header-building method can run twice in one request, two handlers would add two rows, so I should confirm it runs once.

The Non-Processed Record row explicitly disables btnImagExcel and btnimgPDF. Once that row can export, those lookups are no longer needed, so I will drop them. The export handling for that topic probably changes elsewhere and still needs a look. Tests should cover four things: the Early Exit PDF script includes the PDF option; after a postback the rows keep their own values and the top header appears once; and both Non-Processed export buttons are enabled.